In AtualizarGrid3, when two movements share the same date and order number, their item rows can come back interleaved. The grid then shows a repeated header row for the same movement Controle. Each movement should appear once, with one header followed by all of its items.

AtualizarGrid3 rebuilds fGrid3 by walking the query result and adding a header row whenever the movement Controle changes. It then adds that movement's item rows under the header. This only works if all rows of one Controle are consecutive. The query currently orders by Movimento.Data, Movimento.Pedido and MovimentoItem.Item. Two movements with the same date and order therefore get their items sorted together by item number. The Controle value flips back and forth, and each flip produces another header for a Controle that already has one.

I could track which Controle values already have a header. That would still scatter a movement's items across the grid. The fix belongs in the sort: I add Movimento.Controle after Pedido and before Item. That groups each movement while keeping date and order as the outer sort and item order within a movement. The summary comment and the comment on the ORDER BY need updating to match.

A test should use two movements with the same Data and Pedido and overlapping item numbers. It should check that each Controle gets exactly one header with all its items directly below. It should also check this with the byProduto filter applied.